The model classes build their UPDATE statements with a local flag that decides whether the next SET item needs a leading comma. Each class names it `firstColumn`, and the name is used the same way across many model files, including the Api_Login update path. We want this local flag renamed to a single shorter, consistent name in every model's update method, with comments that mention it updated to match. The SQL text, the parameters and the save behaviour must stay exactly as they are. This is a naming cleanup only.

In the Api_Login update path, once validation passes (`operationResponseList.IsError` is false), the code starts the command text as "UPDATE [dbo].[Api_Login] SET ". It then checks Email, Password, Salesman, WindowsUsername and DateCreated against their cached underscore fields. For each changed column it appends the column assignment, prefixed by a comma unless `firstColumn` is still true. It adds the parameter, sets `doSave`, and clears `firstColumn`. The WHERE clause on SeqNum follows. The logic is correct. The aim is only to make the flag's name consistent across the model classes, which share this pattern.

The change is a pure rename of the local from `firstColumn` to `first`. That means the declaration, the ternary in each of the five branches, and the reset in each branch. I could also turn the flag into a list of SET fragments joined with commas, which would remove the flag entirely. But that would change every generated model's shape and risk subtle differences. The task is naming only, so I keep the structure intact. The other flags stay as they are: `doSave` here, `IsResultsFound`, `needsSave` and `hasChanged` elsewhere. Unifying them would be a separate decision.

There are a few things to watch. The rename has to reach every use in the method. If one ternary kept the old name, the code would not compile, because the variable would no longer be declared. If one reset were missed, the SET list could lose a comma before the next column. The DateCreated branch has a longer three-part condition, and I leave it untouched. In the other model files, comments that describe the flag by name, such as the CMRMTYPE and CMTSTHDR explanations, must be updated too. Otherwise they would refer to a variable that no longer exists. Other model files with the same pattern probably need the same edit, and I should search the project for any remaining `firstColumn`.

A test should pin down the generated command text. Changing only Email should give "UPDATE [dbo].[Api_Login] SET [Email]=@Email WHERE [SeqNum]=@SeqNum ". Changing two columns, such as Password and Salesman, should give them separated by exactly one comma, with no leading comma. Changing nothing should still leave `doSave` false.